There is no end-to-end test for the timed bargain offer. About two minutes after launch the game should offer a bargain. Buying it should deliver the offered card and charge its price times the bargain factor, and server state, local money, balance and card count should all agree. Without a test, a regression in timing or pricing would go unnoticed.

The event tests already drive the game through Player and wait for popups with WaitForPopup, which closes any popups shown before the wanted one. The bargain flow has no coverage yet. I plan to start a scenario I'm calling "events-bargain", wait up to 130 seconds for the BargainNotification, and call OnBuy. Then I'll check that the BargainButton is enabled and click the first button of the BuyCardNotification. The scenario's config, which should set the two-minute trigger and card 102 at a 0.5 factor, probably still needs to be added alongside the test.

The assertions have to pin down both sides of the purchase. The zebra (card 102) costs 300 and the factor is 0.5, so the player pays 150. I'll record the server's held count and the user's money before the buy. Then I'll run until the server shows one more card and the default-currency balance has dropped by exactly 150. After that, user.Money and ICardManager's count for card 102 must match the same values, so client and server cannot disagree.